The data-definition interface that every schema class implements has been reshaped. The table-name and field-collection members now have different names, description and user-visibility are no longer part of the contract, and the metadata-properties function is now required. The CALTETIXUser schema class, like its sibling schema classes, still binds to the old member names, so the project will not build. Bring this class in line with the interface without changing what it returns or breaking code that already uses its public members.

Right now CALTETIXUser maps its TableName and DBFields properties to IClsDataDefinition.TableName and IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. After the interface rework those names probably no longer exist there. The interface now expects TableOrViewName and DataFields, drops Description and VisibleToUser, and declares GetMetaProperties. So the class fails to compile twice over: some clauses point at members that are gone, and one required member is left unimplemented.

I will keep the public names TableName and DBFields and only retarget their Implements clauses, since VB lets a member implement an interface member with a different name. GetMetaProperties itself calls Me.TableName, and other code probably reads these properties directly too. Renaming them would spread the change much further than it needs to go. Description and VisibleToUser stay as ordinary public properties with their current values, "Enter table description" and True; only their Implements clauses go. Anything that used to read them through an IClsDataDefinition reference still needs a look, because those calls will no longer resolve. The same retargeting has to be applied to every other schema class, or the build stays broken.

A test should cast a CALTETIXUser to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated reads. GetMetaProperties should still list TblName and "CALTETIXDevice" in ActionClass.